When Open from Excel is run in a fresh data folder that has no Simulations subfolder yet, the result workbook cannot be written. The economy import should still succeed in a new folder, and it should create its dated result file under Simulations.

The Excel export step creates its file at ProgramContext.Instance.Path plus "\Simulations\" plus the file name. Nothing makes sure that directory exists first. A data folder just set up with SetNewPath_ID has no Simulations subdirectory, so creating the file there probably fails. That likely makes GetEconomyFromExcelFile fail on the first import in a new folder. The fix is to create the Simulations directory through CUtil.DirectoryUtil.CreateDirectory right before CreateFile. I prefer that to creating it when the folder is first set up, because other paths can also reach an empty folder. The create call should be harmless when the directory is already there, though that needs a check.

The test points the context at a new folder under TestDataFolder.PathBin with the "Default" ID. It imports Simulatation_Simple.xls and asserts that Result_Simulatation_Simple_ followed by today's date in yyyyMMdd format, with an .xls extension, exists under the context's Simulations directory. One edge case is that the writer uses Instance's path rather than this context's path. The test therefore assumes the newly set context is the singleton.